Logging in fails for anyone whose email or password contains a quote or similar character: the request sent to the server comes out malformed. A failed login also leaves the typed credentials stored on the device. Both should be fixed so valid users get in and rejected ones leave nothing behind.

LoginScript builds its request bodies by pasting email and password between literal quotes. A password like dan-"pass",2 therefore produces broken JSON, and the server cannot accept Dan's valid credentials. I'll encode each value with new JsonData(value).ToJson(), since LitJson is already used in this code, rather than hand-escaping. The second login request and the logout payloads in CloseApplication and StructureData have the same pattern, so they get the same treatment. The clientCode and roleCode come from the server response, so I'll leave those alone.

Separately, userName and passoWord are written to PlayerPrefs as soon as the callback runs without errorBool. So a rejected login still stores the password. I'll move that write to after the response is confirmed successful. While I'm there, I'll show "Something went wrong" on errorBool, and return early on an empty loginData before JsonMapper parses it. The test should check that a failed login leaves no isLoggedin or password key, and that the quoted password logs Dan in so "Username: Dan" is shown.